The bonuses-and-ads tests depend on the order they run in. A fresh battle keeps game stats left over from earlier tests, and the merge-hint test drags onto a fixed card that may not be a merge partner. They should pass alone or in any order.

The test setup clears the ad manager and calls GameRun.ToBattle(save). The comment I plan to write there says that GameRun resets only GameState. So when no save is given, GameService.GameStats keeps whatever earlier tests in the same process left behind. A real first launch starts with empty stats. I will give it a new GameStats when save is null, and only then, so a test that passes a save keeps its stats. There is a second problem in the quick-buy merge test. It drags "Unit Card#1" onto "Unit Card#2" and assumes the second card is the same unit as the first. That stops holding once the board holds different units.

Instead of naming a second card, I look at GameService.BattleSlotScratchVault.slots. I find the last slot whose unitId matches slot 0 and drag onto that "Inventory Slot#" (index + 1). If no other slot holds the same unit, FindLastIndex gives 0 and the drag goes onto its own slot. That case should not happen after Quick Buy, but it is worth noting. The test should still pin down that the merge hint shows, that the quest becomes CHEST_TIMER, and that no pointer shows over the level-up popup.